When Level1004 is set up more than once, for example after the level is reloaded or re-entered, its face-tracking handlers end up subscribed several times. Each face added, removed or updated event then runs its handler repeatedly. Each face event should reach each handler exactly once, however often setup runs.

In Level1004's setup, after initCageRotation, initKey and initItems, the code adds faceAdded, faceRemove and faceUpdate to the static ARFaceAnchorAddedEvent, ARFaceAnchorRemovedEvent and ARFaceAnchorUpdatedEvent on UnityARSessionNativeInterface. These events are static, so subscriptions outlive the setup call. If setup runs again, the delegates stack up and every face anchor callback fires the level's logic more than once. Whether a matching unsubscribe exists on teardown still needs a look.

The simplest fix is to remove each handler just before adding it. A C# event ignores -= for a handler it does not hold, so the first run is unaffected and later runs keep exactly one subscription. I prefer this to relying on teardown alone, because teardown may not always run. Levels 1002, 1003, 1005, 1006 and 1007 subscribe the same way and need the same guard. A test should run setup twice, raise one face update, and check that faceUpdate runs only once.